Doubling points after a race does not always credit the right amount. The player should end up with exactly the doubled score in their total, including when the double pays a minimum floor rather than twice the score. Separately, the "perfect" text fade-out sometimes jumps because it starts from the wrong opacity. Both should behave correctly so currency and visuals match what the player sees.

In DoDoublePoints I add Var.score to Var.totalScore and then set Var.score to GetDoubleScoreAmount(). GameOver has already banked the original score, so this adds the original a second time. That only works when the doubled amount is exactly twice the score. When GetDoubleScoreAmount() returns something else, probably a floor for small scores, the total gets the wrong amount and no longer matches the score the counter animation flies in. The fix is to add the difference, GetDoubleScoreAmount() minus Var.score, before replacing the score. That keeps the banking in GameOver as it is and makes the total end at the pre-race total plus the doubled amount whatever rule the doubling uses. I also need to rewrite the comment, which currently explains the old arithmetic in a confusing way.

The test should be parameterised over a normal bonus (100 doubles to 200) and a small one (10 pays the floor of 50). For each case it checks score, totalScore and the main-screen currency text after two DoublePoints sends, so the reward is paid once. While in this class I also fix the two perfectText fade-outs: they tween from followPopup.alpha instead of perfectText's own CanvasGroup alpha, so the fade can jump.